When a user without stored or explicit rights on a document saves it, the server behaves wrongly in three ways. It crashes if a multiple-list custom field had no previous value. It skips the permission check when the save also touches activities, attachments or subitems, even though the document's own fields or custom fields were edited. And it can grant Manage rights to users who should not get them. Saves need to be validated consistently, and rights should be granted only to users who are really entitled to them.

In the custom-field comparison, the MULTIPLELIST case already guards the new value against null, but it calls Split on currentCustomField.StringValue directly. A field that was empty before therefore throws as soon as someone sets values on it. I treat a null old value as an empty array, the same way the new value is handled. Then every new value counts as added, which is correct.

The permission gate only runs when cds[i].HasChanges() is true and the user has no rights. It also requires that activities, attachments and subitems are all clean. I think that exemption exists so people can add comments or files without holding edit rights. As written, though, bundling a subitem change with a real field edit lets the whole save past the check. I keep the exemption only when nothing else changed. The check also runs whenever docData.RowState is Modified or cds[i].CustomFields.GetChanges() is not null. Pure activity, attachment or subitem saves stay exempt.

Further down, a user with no DocPrincipal and UserHaveManageR is added as a Manage user automatically. That should only happen when the user has some right on the document or is the process manager for its custom template, so I add that condition. IsProcessManager is only called when CustomTemplateID is above 0, matching the earlier gate. Tests should cover these cases: a null-to-values multiple-list update that no longer throws; a combined field edit and attachment add by a rightless user that is rejected; an attachment-only save that still passes; and a rightless user who is not the process manager and does not gain Manage.